The method that builds a MarkingData.SystemInfo from backup info puts the result in a local variable and then returns it on a separate line. Return the initialized object directly, so the method reads more simply. The values it fills in must not change.

Today the method checks backupInfo with Utility.ThrowIf.Null and fetches a VersionFormatter instance. It then builds a MarkingData.SystemInfo with an object initializer, filling ModelType, MainModelType, MainSerial, OptionalNetwork, NetworkType and more from backupInfo. It stores that object in a local named systemInfo and returns it right after. The local does nothing; it only adds a line and a name. Returning the initializer expression directly is the usual way to tidy this, and it keeps every property assignment and the order of the backupInfo calls. I leave the null guard and the verFormatter line alone. This is a readability cleanup only and fixes no bug.

Nothing else depends on the local, since it is used only by the return statement. Behavior should be identical. Any existing tests that check the mapped properties, for example ModelType coming from BackupInfoModelTypeKey, and the null check on backupInfo should pass unchanged. No new test is needed for this.